Weekend assignment maintenance misbehaves when it finds duplicate weekend assignments and removal of problem data is turned on. While it deletes duplicates it can crash because the assignments collection changes during the scan. When there are several copies of the same slot, it can also report and delete the same group more than once, so it deletes every copy, the one that should stay included. The wanted outcome: each group of duplicates is reported once, exactly one assignment per slot survives, and the scan finishes without error.

In AssignmentsWeekendMaintenance the outer loop walks a ToList snapshot of JWSchedulerDataObject.AssignmentsList. For weekend or local public talk assignments that are not away talks, it opens an inner foreach over a live Where query on AssignmentsList. That query matches others with the same date, Type and LanguageGroupID but a different ID. For each match it logs a duplicate and, if removeProblemData is set, calls DeleteAssignment(assignment2.ID). DeleteAssignment probably removes the item from AssignmentsList while the lazy enumerator is still reading it, which would throw a collection-modified exception. There is a second problem. The outer snapshot still holds the assignments that were just deleted. When the loop reaches one of them, it looks for duplicates again. It finds the earlier "keeper" and deletes that one too, so the slot ends up empty. Even with removal off, each pair is reported from both sides.

I'll materialise the inner query with ToList so deletions can't disturb enumeration. I'll also keep a local List<Assignment> of the assignments deleted in this pass and skip any outer assignment already in it. I considered re-checking whether the outer assignment still exists in AssignmentsList, but that is a lookup per iteration and depends on how DeleteAssignment changes the list. A local record of what this method itself deleted is simpler and clearer. Reference Contains works here because the snapshot and the live list share the same objects. This needs System.Collections.Generic.

Edge cases: with removeProblemData false nothing is added to the list, so logging still reports duplicates from each side as before. Only the delete path is deduplicated. With three copies of one slot, the first one reached keeps its place and the other two are deleted once each. A test should set up two or three identical weekend assignments, run maintenance with removal on, and check that no exception is thrown and exactly one assignment remains.